Two tests in this suite check too little or break on normal behaviour. The home-slot test only checks that no select button appears when opening a slot whose farm was already bought. It should show that the slot stays wired and that its farm, the Old Graphics Card, is still selected there and can be deselected. The street-car test fails when a car is not yet on a track. It also guesses trips from position jumps. It should instead check each car's exact position along its trip.

In the home-slot test, after Start the screen shows $8,000 and no TaskParent entries. The test then only checks that clicking Home1/_buttonSetup leaves out _selectButton. That passes for many wrong screens, such as an empty dialog or a missing wire. I want to check that Home/Home1/_wireObject is on the start screen. After clicking the setup button, the SelectInventoryView clone should name "Old Graphics Card" and offer _deselectButton. That ties the slot to the farm that was bought and shows it is still selected.

The car test takes every position once a second for 20 seconds. It requires y to be one of the four track depths and fails with "off track" otherwise. A car that has not yet been let onto a track is legal, so I will skip it for that tick instead of failing. The x check is also loose. It only keeps x within ±10, and it treats any nonzero step shorter than 20/6 + 0.1 as movement in the car's facing direction. I want the exact rule: x equals -10·facing + 20·facing·Progress, to three decimals, with facing read from localScale.x. This assumes that scale is ±1, which I should confirm. It also needs the car's Progress to be readable from the test, which still needs a look. The z check against -(track + 1)/10 stays as it is.

With Progress in use, I count a move whenever it differs from the last value I stored for that car. I store it after each on-track tick, so the per-second snapshot of positions is no longer needed. The direction-sign check becomes part of the x formula. The final check stays the same: each of the three cars must move at least 5 times.